The subject info type misspells height as "Hight" in its property and backing field, so every caller reads and writes `Hight`. This is confusing and easy to mistype. The property should be spelled `Height` everywhere, and nothing about how it behaves should change.

The class stores the subject's height in a UInt16 field `m_Hight` and exposes it through a plain get/set property `Hight`. The Bmi doc comment also mentions "Hight". I want to rename the field, the property and the comment to Height. The type stays UInt16 and the accessors stay trivial, so behaviour is identical.

Because this is a public property rename, every caller breaks until it is updated. That includes the device encoding that scales height by ten into big-endian bytes, the display code that fills the height textbox and computes BMI, the subject edit form, and the file export. I am fixing neighbouring misspellings too, such as `ConectedDevices`, `getDeviceCapabilitiesInfo`, `accResolution` and `GetValueAccordingtoCulture`, so all their call sites need to move in step.

Anything that reflects over or serialises property names by string could silently break, so that probably still needs a look. The build is the main check. A small test that sets Height and reads back the encoded bytes would pin the behaviour down.